The back key does nothing useful on our popups today. On a device, Escape or Android back should close whatever popup is on top: a confirmation dialog first, then the holy evolution popup under it, one popup per press, never both at once. Closing the holy evolution popup this way should leave the map as a normal close does, with the map camera back on. The console demo for holy evolution should also show this: it should reopen the popup, press back, and report whether the popup closed and whether the map camera is on.

The popup base class already defines `OnBackKey`, which hides the popup, and its summary comment mentions the back key. As far as I can tell nothing ever calls it, so pressing Escape leaves every popup open. The fix belongs in the base class. Each popup should watch for Escape itself, but only the most recently shown visible popup should act on it. So I'll keep a static list of shown popups: `Show` moves a popup to the end of it, and `Hide` and `OnDestroy` take it out. A static frame stamp makes sure a single key-down frame closes at most one popup. Without it, the popup underneath could become the top one during the same frame and close as well.

That last point shapes both the test and the demo helper. The `Input` stub reports a key as down for as long as it stays set. If Escape stayed down across two frames, the second frame would close the next popup too. The test relies on exactly that: with the key still set, the first frame closes only the CommonPopup, and the second closes the holy evolution popup. The demo should press back once, cleanly. So I'll add a small helper that sets Escape down, runs exactly one `PlayerLoop.Frame()`, and then clears the keys.

The existing helper that pumps frames is `Settle(HolyEvolutionScene scene)`. It never touches `scene`. It just runs `PlayerLoop.Frame()` thirty times with a 5 ms sleep between frames. Now that a second frame helper is joining it, the unused parameter and the vague name stand out, so I'll rename it to `RunFrames()` with no arguments and update every call site in both runs. That is a pure rename: the loop count and the sleep stay as they are.

For the demo itself, the first run already evolves instance 1 and closes the popup with BtnOk. After that I'll show the same popup again on `owned[1]`, let frames run so it settles, press back, and print whether the popup is open and whether the map camera is on. The popup probably turns the camera back on when it hides, because the new test asserts the camera is enabled after the back-key close. I still need to check that the back path goes through the same hide logic that BtnOk uses, rather than a plain `gameObject.SetActive(false)`.

Several other things have to change with this. `CommonPopup` and `UIHolyEvolutionPopup` both override `OnDestroy` to clear `_instance`, and neither calls the base. They must call it now, or a destroyed popup would stay in the static list and block the back key for everything beneath it. Re-showing a popup that is already in the list has to move it to the top instead of adding it twice, so `Show` removes it before adding it again. Any other subclass that overrides `OnDestroy` needs the same treatment; I should search for those.

The test should pin down the ordering. Open the holy evolution popup and tap the evolve button so the CommonPopup confirmation appears on top. Press Escape for one frame and check that only the confirmation closed. Run another frame and check that the holy evolution popup is now closed and the map camera is back on.